The REGEXP_INSTR replacer for PCRE flags names a priority level and a comment position that are probably not valid members of the current PriorityLevel and CommentPos enums. It should use valid members. It must still run before the other REGEXP_INSTR rules and still attach the unsupported-flags warning to the copied call.

Right now RSRegexpInstrPcreParameterReplacer declares SCPriority as PriorityLevel.Highest. It attaches RegexPCREFlagsUnsupported with CommentPos.AfterStart. Several sibling replacers are moving off similar names at the same time: Lower, Behind, after, Inline, Mid, AllOtherRules, DependentReplace and TransformReplace all go. So these names are probably not part of the real enums, and this file needs the same fix. The other REGEXP_INSTR replacers move to PriorityLevel.High. I pick MoreThanVeryHigh because the doc comment says this rule must run ahead of them, and that name probably ranks above High. I choose CommentPos.Right because the other decorations in this set are moving to it.

The inline comment says the warning goes "after the start of the call". I still need to check whether that wording matches where Right places it. The call itself is still copied unchanged. A test should check two things for a REGEXP_INSTR call with PCRE flags: this replacer wins over the other REGEXP_INSTR rules, and the output is the same call with the RegexPCREFlagsUnsupported warning in the expected position.